The test service client's result parameters (device command messages, function-type checks, device lists) are now declared as out parameters, not ref, so every call site that still passes them with ref stops compiling. The device controller code, and the other callers across the panel, need to call the service the new way. What they return and how they handle errors should stay exactly as it is.

In the device controller, three calls go through TestServiceExecutor.Execute with a lambda that sets a local errorCode, and they pass the result variables by ref. ExecuteOnDeviceEx writes into msg, CheckDeviceFunctionType into isImplemented, and GetFunctionTypeDevices into devList. Those parameters are now pure outputs on the client, so the ref call sites no longer match the signatures. The fix is to pass each of them with out. I am not adding wrapper overloads or temporary locals, because the values were already initialized before the call (devList to null, for example) and only ever read after it. The existing flow still holds: the lambda assigns errorCode, Execute's return value then overwrites it, and the NoError and TestCompleted checks and the devList null/count guard stay as they are.

One edge case matters. With out, the callee must assign the value, so if the service faults and Execute returns a link error code, I should still rely on the pre-set defaults (devList null, isImplemented forced false on non-NoError). Those guards remain. The other panel files that call OpenTest, GetTestList, GetTestData, AddTest and similar need the same ref→out swap, while the paging indices s/e stay ref. A test should confirm the build passes and that a failing CheckDeviceFunctionType still yields false.